The "browse for IICS CSV output folder" button in the settings leaves each FolderBrowserDialog it opens undisposed. These dialogs wrap native resources, so repeated browsing keeps handles alive until finalization. The dialog should be released when the handler finishes, whether the user cancels or picks a folder. Its behaviour should not change: the same description, Desktop root and new-folder button, and the chosen path still goes into the text box.

Right now Action_SaveLocation creates a FolderBrowserDialog, sets Description, RootFolder to Desktop and ShowNewFolderButton to true, and shows it. On Cancel it returns early. Otherwise it copies SelectedPath into txCustomLocation.Text, and per the comment nothing is stored until SaveSettings runs. The dialog is a component and is never disposed. The handler can fire any number of times, so undisposed instances pile up until the GC finalizes them. The same pattern sits in the ButtonEdit OnButtonClick handler that serves the four path fields, so I'm fixing that handler too.

I'll put the dialog in a using block rather than calling Dispose by hand. The early return on Cancel would skip a manual Dispose placed at the end, and using covers that path without restructuring. Everything inside keeps working the same way. Only the scope and indentation change. Any result other than Cancel still takes SelectedPath, so that behaviour stays as it is. A test isn't practical for a modal dialog. I'll check by hand that cancelling leaves txCustomLocation untouched and that choosing a folder fills it in, both after the restructure.